The notice window fails on some machines when it picks up the user's locale. It takes the SID of any user account whose status is OK. If that user's registry hive isn't loaded, for example because they aren't logged on, the International key can't be found and the window crashes instead of showing its text. It should pick a user whose settings are actually available, and it should cope with a missing key.

Right now the loop over the Win32_UserAccount instances overwrites user_sid with every account whose Status contains "OK", so the last healthy account wins. That account doesn't have to be the logged-on user. Registry.Users only holds hives for loaded profiles, so OpenSubKey on that SID's "Control Panel\International" can return null, and the chained GetValue then throws. I'll add a second condition to the selection: the SID must also appear in Registry.Users.GetSubKeyNames(). That call relies on the LINQ Contains extension, so I need to confirm System.Linq is imported in this file.

That narrows the choice but doesn't make the lookup certain. A loaded hive can still lack the International subkey. So I'll open the key in a using block, which also disposes it, and fall back to "" when it comes back null. I still need to check that an empty LocaleName gives an acceptable culture from GetCultureInfo, because "" should yield the invariant culture. A test should cover an OK account with no loaded hive, a loaded hive with no International key, and the normal case where LocaleName is read.